The shop cannot show or group its products. A product today carries only its store id, its name and its inventory. The shop needs more for each product: the price the App Store reports, with its currency, a thumbnail, and a category. It also needs to know whether a product is a video, an upgrade or a promoted item, and whether it is consumable. It needs an id built from its shop category. Without these, the shop tabs and product tiles cannot be filled or sorted. So the product model should carry this information.

The product class here holds just Pid, Name and Inventory. The Products enum has only OneHintSaverPuzzlePack. The new shop code expects much more from each product. It splits products into video, valuables, upgrade and merchandise lists. Its tiles show Title and Price. The billing side needs a store-facing view of a product with its kind. I prefer to grow this existing class rather than add a parallel shop model, so there is one object per product. Id, Title and PurchaseIdiOS become read-only aliases of Pid and Name, so no second copy can drift. Product simply returns the instance itself, so call sites that want to reach through a wrapper keep working.

Price stays a string that is null until the store has reported it. Callers probably need to handle a null price until then. Consumable reads through Inventory with a null check, so a product without inventory counts as not consumable. BaseProduct, by contrast, falls back to Consumable when Inventory is null. That asymmetry is worth keeping in mind. GetCategoryMetaData hands back a fresh T only when the category matches, and null otherwise. ShopProductCategories.UniqueIdToId parses the number before the first dot. A UniqueId without a dot makes Substring throw, and a non-numeric prefix makes int.Parse throw. So whatever fills UniqueId must always use the "category.name" form.

Elsewhere, the code that loads products probably has to set Category, UniqueId, the flags and Price. That still needs a look. Tests should pin down a few things. UniqueIdToId("2.goldenknight") should return 2, which matches Valuables. Consumable should be false when Inventory is null. BaseProduct.FromLocalizedProduct should default to Consumable. GetCategoryMetaData should return null on a category mismatch.